The broadcasting services no longer build: the two places that run a query through an ISqlContext still construct CALNENIX.SqlObjects.QueryRequest with just the request. That constructor now also expects a second argument. Both call sites need to compile again and keep querying exactly as they do today.

In both broadcasting methods the code builds an execution context from NetworkAccessToken with IsolationLevel.Unspecified, wraps the request in a new QueryRequest, and calls edc.Execute(..., True). After that, one method checks result.Success and the other takes _MessageLock. The QueryRequest constructor now takes a second parameter, so the one-argument calls fail. The data access code elsewhere is being updated the same way, passing Nothing as the second argument.

I'll pass Nothing at both call sites rather than inventing a value here. Broadcasting has nothing meaningful to supply, and Nothing is probably what the old one-argument overload implied. I should still check that QueryRequest treats Nothing as the default and does not throw or change behaviour. Everything around the call stays as it is: the context builder arguments, the Using block and the result handling. Any other callers of the one-argument form need the same fix. A test should confirm that a broadcast query still executes and returns a successful result.